The view model behind the volume tab is still called ControlViewModel. That name no longer matches the screen it serves, so it misleads anyone reading the code or wiring up navigation. Rename it so it matches the volume screen. While doing that, make sure the file compiles cleanly now that related namespaces bring in conflicting type names, and drop any import it no longer uses.

The class implements ITabContentViewModel and IConnectionChangeTabViewModel. It exposes volume-specific state such as IsVolumeControlEnabled and a _numberOfTaps constant, yet it is named ControlViewModel. I'll rename both the class and its constructor to VolumeViewModel. The constructor keeps its full dependency list: the foundation configuration manager, program manager, HomeScreenManager, HomeModuleConstantKeys, ICommandFactoryService, NavigationServiceManager and the rest. I'm not using a subclass or an alias that keeps the old name, because two names for one view model would only confuse DI registration and page binding.

The file imports both Foundation.Core.BusinessLayer.Commands and Xamarin.Forms, and probably other namespaces that also define ICommand and Program. So I'll pin ICommand to System.Windows.Input.ICommand and Program to Foundation.Core.BusinessLayer.DataStructures.Program with using aliases, which avoids ambiguous-reference errors. Other view models are getting the same ICommand alias. The ErrorReports import looks unused, so I'll drop it. Every reference to ControlViewModel still needs to be updated: locator and container registrations, tab setup, pages binding to it, and tests. A test should check that the tab content resolves to VolumeViewModel and that its commands still bind as the ICommand type the UI expects.